Systematic order book validation crashes instead of rejecting the request when PageNo or NoOfRecordPerPage is numeric but too large for an int, such as "3000000000". It should return the normal "out of Value" validation message, as the historic order book validation already does.

Right now, after the numeric check passes, the greater-than-zero check calls Convert.ToInt32 on PageNo and NoOfRecordPerPage. Any numeric string beyond the 32-bit range makes that throw an OverflowException before the code ever reaches the range validation, so the caller gets an exception instead of a message in clientCodes. The zero check has no need for a 32-bit value, so parsing with Convert.ToInt64 lets large values get through it and on to what is probably the later range check, which should report "Page No out of Value". I could wrap the check in a try/catch, but widening the parse is simpler and matches the existing flow.

Values longer than Int64 could still overflow, depending on how the numeric check is written, so that still needs a look. A test should call MFSystematicOrderBookValidation with PageNo "3000000000" and expect exactly "Page No out of Value".